The file list shows the wrong size for files of 4 GB or more: a 5,000,000,000-byte file gets a much smaller number in the size column. Large files should display their true byte count, formatted with thousands separators like every other file.

When the list is built, each file is packed as its name, "¬", and a size formatted with "#,0". Right now that size comes from lwfdData.nFileSizeLow alone, which holds only the lower 32 bits. So any file past the 32-bit range loses its upper half and shows a wrapped, wrong value. The fix is to combine nFileSizeHigh and nFileSizeLow into one 64-bit value before formatting. Each half goes through uint first, or a low word with its top bit set would sign-extend and spoil the OR. Then the high word is widened to long and shifted left 32.

In the test I add a z.bin, extended with SetLength to 5000000000 bytes. I assert that it sorts after y.log, that its size cell reads "5,000,000,000", and that FILE_COUNT rises to 3. The 1,234-byte x.txt still has to format as before.